The rule that turns a format file path into its configuration file path is written out twice, as the same nested regex replacement in two places. If one copy is edited and the other is not, the two lookups can silently disagree. Keep a single definition that both places use, with unchanged behaviour.

Today two callers build the configuration path with identical regex expressions. One is in the ObriDex code that checks the path exists before loading. The other sits in a class in XmlToJson.Domains that sets configurationFile from xmlFile. Each replaces ".ubf" with ".ubc" case-insensitively. It then swaps a "format" directory segment between separators for "CONFIGURATION", keeping whichever separator, either kind, was there. The only explanation of this rule is a comment next to one caller. I move the logic into a public static helper on Utils in XmlToJson.Utilities and carry that comment over as its summary. Both callers already reference that namespace, so they can call the helper directly. ObriDex then no longer needs its Regex using. Its comment shrinks to a pointer to the helper.

A few edge cases stay as they are. The ".ubf" pattern is unanchored, so it matches anywhere in the path, not only at the end. A path with no format segment gets only the extension change. A test should fix the documented example, mixed case, both separators, and the no-"format" case, so that the two callers keep producing the same results as before.